In the job-edit form's code, several members have meaningless names, such as IeJk0O68gT for the job's binding source, Epik6lZuRQ for the designer component container, and PY9k2ZkfkQ for the job business layer. That makes the exclude-date handlers and Dispose hard to read and maintain. They should carry descriptive names that say what each member is, with behaviour unchanged.

In this file the exclude-date handlers write into Job.ExcludeDays or related fields, then call IeJk0O68gT.ResetBindings(false). That call refreshes the bound controls without rebuilding the bound structure. Dispose disposes Epik6lZuRQ, but only on the managed path and before base.Dispose. Nothing says what these fields are. From how they are used, IeJk0O68gT is the binding source over Job and Epik6lZuRQ is the container for the designer's components. I'll name them jobBindingSource and designerComponents. I'm renaming rather than just adding comments, because the same opaque fields are used throughout the partial class. The other form files also use IeJk0O68gT, PY9k2ZkfkQ, Bqdx8Bd7M9 and others, so a comment in one spot wouldn't help readers there.

A rename has to reach every reference. That includes the declarations and the designer's InitializeComponent, which probably creates these objects and needs a look. It also includes the sibling files for this form, where PY9k2ZkfkQ becomes JobBll, Bqdx8Bd7M9 becomes tabSteuerung, and the context menu and dialog fields get readable names too. A few fields in those files, such as fPAkHed6IX and uvkxzkdQ8C, probably remain to be named later. Nothing about behaviour should move. The false argument stays, and so does the disposing guard along with its order before base.Dispose. The comment in Dispose needs the new name. A clean build is the main check. Beyond that, a quick manual pass should confirm that editing exclude days and destinations still refreshes the bound fields.